Starting a recording to flash storage refuses clients that report a card as inserted. It treats SDCARD_IN as an SD card problem, logs "SDCard Problem!" and leaves those clients out of the start loop. It should be the other way around: clients with no SD card must be skipped and reported, and clients with a card present must start recording.

Today, when the status comes back from WifiCommunication.GetFlashstorageStatus, the check in StartRecord2FlashStorage logs an error and leaves the client out of the start loop if the status is UNKNOWN, SDCARD_IN, SDCARD_ERROR or SDCARD_FULL. SDCARD_IN means a card is present, which is the normal usable state. So a healthy client gets flagged as an SD card problem. Meanwhile NO_SDCARD, which really does make recording impossible, passes the check as if it were usable. The comment above the condition lists the same wrong member, so the mistake looks like a confusion between two similar enum names, not a deliberate choice.

The fix is to replace SDCARD_IN with NO_SDCARD in both the condition and the comment, and leave the other three rejected states alone. I considered rewriting the condition as a list of allowed states instead. I don't, because any other status values that currently pass would change behaviour without anyone noticing. A test should give a client SDCARD_IN and expect recording to start, and give it NO_SDCARD and expect the error log and the client to be skipped. Other places that compare against FlashStorageStatus probably need checking for the same mix-up.